The stock filters page needs working look-up combos in its grid for group, subgroup, supplier and department, both when editing a row and in the filter row. Right now there is no common way for a page to fill such a combo from its look-up table. The combos should list the table's rows in display order, ten at a time, and offer "more" only while rows remain. When the combo allows it, typed text should narrow the list. A row's current value must also resolve to its shown text.

This base provider, probably GeneralPageProvider, already holds MainProvider and passes Validate through to its data provider. It has nothing for look-up combos, so every page provider with a RadComboBox column would have to build its own query. The stock page has four such columns that differ only in table, key column and display expression. So I'm adding two protected helpers here that take those three pieces as arguments, and the page provider just names them.

FillCombo selects the key plus the text expression aliased as DISPLAY_FIELD, orders by DISPLAY_FIELD, and skips the numberOfItems rows the combo already holds. I fetch one row more than the page size of ten and add only ten items. If that extra row exists, there is more to load, and I avoid a separate count query. The method returns true when no row is left, which tells the caller to drop the "more" link. The LIKE filter applies only when allowFilter is set and the text is not empty, so empty text or a non-filtering combo gets the plain page. The text expression goes into the SQL as raw SQL because the page-level constants are already SQL, such as the Concat calls. The table and key column go through PoeColAspas. GetComboItem looks up a single value with a parameter and returns null when it finds no row. The combo probably uses it to show the current selection even when that row falls outside the loaded page or the filter.

The query depends on LIMIT/OFFSET syntax, which needs checking against the DAO's dialect. A test should cover these cases. On first edit, the supplier combo offers exactly ten items and a "more" link. After "more" it shows all thirteen and the link is gone. Typing "tau" narrows the list to the match, with the row's current value still present. The group combo should also update the row through its edit.